The companion icons in the character screen and in the two buddy-selection scrolls look up AllyIcons with a hard-coded 12 as the number of main characters. Other scripts (ally selection, stat updates, filter panels, stage loops) make the same assumption. If the roster of main characters ever changes size, companions show the wrong portraits and selections drift out of sync. I want every place that assumes "12 main characters" to follow the project's existing character count, so that companion icons and buddy indices stay correct when the roster changes.

In CheckStageLock, when a companion button is built for character slot StageLock.CharaNumber + i - 1, its icon comes from AllyIcons[12 + i - 1]. The same literal is used for the buddy1Select and buddy2Select copies in Buddy2SelectScroll and its sibling. The comment says companions follow the first 12 character slots. Meanwhile CharaScrollBtns is already indexed with StageLock.CharaNumber. So the button position and the icon index come from two different sources. They only agree while CharaNumber happens to be 12.

The fix is to use StageLock.CharaNumber in all three icon lookups, matching the CharaScrollBtns index right next to them. I could add a local constant or a helper for the offset. But CharaNumber already exists and is already used in this loop, so reusing it keeps one source of truth. The same offset appears elsewhere, and those places have to move together or selections break. CharaSelectionController converts AllySelection2 and AllySelection3 into button indices, CreateAlly maps slider values to and from them, and PlayerState loops over the main units. Upgrades should loop over StageLock.BuddyNumber rather than 12, and the stage loop in Units should use StageLock.stages instead of 42.

Edge cases: AllyIcons must hold at least CharaNumber plus the buddy count entries, or the last icon lookup runs past the end. That array needs a look. The stale comments still say 12. A test should change CharaNumber and check two things. First, companion i gets icon CharaNumber + i - 1 in all three places. Second, choosing buddy slider value k stores CharaNumber + k and highlights button k.